The asset picker leaves its Vista-style picker and the helper owner dialog undisposed after each pick, so resources and event subscriptions build up. Each pick should release them, and disposing a picker that never opened a dialog must not crash.

Right now the picker shows `ownerDialog` modally and then only sets the field to null. A form shown with `ShowDialog` is probably not disposed on close, so it lingers until finalization. The caller also never disposes the `IFileOpenPicker` itself. I'll dispose `ownerDialog` right after `ShowDialog` returns and have the caller wrap the picker in a `using` block.

That makes `Dispose(bool)` run on every path, including ones where `ofd` is probably never assigned, for example when `SelectAsset` throws early. Today it unsubscribes `FileOk` and `FolderChanging` from `ofd` without checking it, which would throw a NullReferenceException. So I'll guard the unsubscription with `ofd != null` rather than rely on the field always being set.

Disposal is hard to unit test. The tests I'm touching pin down `IsMediaPathItem`, which is fixed in the same pass. A sibling folder with a longer name must not match, and a trailing slash on the media path must still match the folder itself.